The service-call wrapper carries a lot of leftover noise: an `is object[]` check paired with a redundant `!(Params is DBNull)` test, result variables declared on one line and assigned on the next, return values stored in a local only to be returned right away, and `object[]` values explicitly cast to `object` before they are assigned to out parameters. None of this changes behaviour, but it makes the login, generic, path lookup, RMT and SQL wrappers harder to read and review. I want this cleaned up with every method's observable behaviour, return codes and exception handling left exactly as they are.

Right now the parameter-normalising code checks `Params is object[] && !(Params is DBNull)`. A value that passes `is object[]` can never also be a `DBNull`, so the second half of the check is always true once the first half holds. I can drop it without changing which branch runs. That includes the null case: `is` returns false for null, so a null value still falls through to whatever the else path does.

The wrapper methods repeat a few other patterns. In the `ProgramLogin` and `Generic` wrappers, `int resultado` is declared and then assigned on the next line, so I'll merge the two into one declaration. The `GenerarRMT` wrapper stores the call result in a local and then returns it, which can become a direct `return com.GenerarRMT(gen)`. Several methods assign `(object)(valoresRetorno)` to an out parameter typed `object`; an `object[]` converts to `object` implicitly, so the cast only adds noise. The same goes for the extra parentheses in `(object[])(p_data_in)`. The comment explaining that `InicializaServer` treats a result of 1 as a failed login should stay next to the `ProgramLogin` call, because it still matters there.

I'm deliberately not touching anything else. The `FaultException` and general `Exception` catch blocks, the `g_data_in` assignment, and the three near-identical `EjecutarSQL` blocks all stay as they are. Folding those blocks into a shared helper is tempting, but it would change structure and control flow, not just syntax, and the goal here is zero behavioural change. Assigning to out parameters only after the remote call succeeds keeps the current rule intact: if the call throws, the out value isn't set in that branch. The order of the side effects is also unchanged, with `g_data_in` still set before the cast, so a bad cast still leaves `g_data_in` updated as it does today.

I only need to edit this one file, because every method signature stays the same. Tests should pin down that passing an `object[]`, a `DBNull`, null and a non-array value to the normalising code takes the same branch as before. They should also check that each wrapper returns the service's integer result unchanged and hands back the same array instance through its out parameter. Finally, they should confirm that a `FaultException` thrown by the service client is still routed to the same catch handling.